When keyValue_Calculator__PS0014 meets a command that neither Plus nor Minus handles, the error it logs prints a literal "/n" in the middle of the message instead of a line break. The object path and component name should appear on their own line.

The loop in keyValue_Calculator__PS0014 tries Plus(cmd), then Minus(cmd). If neither claims the command, it calls Debug.LogError with a string.Format message. That message names the command, then the parent-object path from ZENRIVAN.GameObject_Hierachy.get_ParentObjs_toString, then the component name. The format string uses "/n", which is a slash and a letter n, not an escape. So the console shows "/n" inline and no line break. The intent is clearly a newline: the parenthesised context reads as a second line.

The fix is to swap "/n" for "\n" in the format string and nothing else. The placeholders {0}, {1} and {2}, the arguments and the control flow stay as they are. Environment.NewLine would also work, but a plain "\n" fits how Unity logs are written. I should also check whether other components copy this message and carry the same "/n" typo. A test could feed an unknown command and assert that the logged error contains a newline and does not contain "/n".